Opening a web address or a mailto: link from the contact, address, notes and group-email forms works in some places under Mono on Linux and fails in others. The About and Register web and email links do not open on Linux at all. Every link and file the program hands to the desktop should open the same way on Windows and on Linux.

Today frmSubContacts' btnEmail_Click and btnWeb_Click each check Environment.OSVersion.Platform for PlatformID.Unix. On Unix they run xdg-open with the quoted target, and elsewhere they call Process.Start directly. frmAddressNew, frmNotesNew, frmGroupEmail and frmCatalogueNew repeat the same branch. frmAboutNew and frmRegisterNew skip it and call Process.Start on their own, so their links fail under Mono, where shell execute does not reach the desktop handler. Only the catalogue's file path turns "\" into "/". I want one shared helper in modMain that wraps the platform check, quotes the target and replaces backslashes. Each call site then calls that one helper, and this form's two handlers become single calls.

Replacing backslashes in every target is harmless for URLs and mailto: links, since those should not contain backslashes. The existing guards stay as they are: blank email, and blank or bare "http://" web text. A test should confirm that a Unix target reaches xdg-open quoted, with slashes converted, and that Windows passes the string through unchanged.